The purchasing BI page picks its default date range by comparing preset keys to a bare 14. Nobody reading it can tell which range that is, and it silently falls out of sync if the preset numbering changes. The intended default, this year, should be stated by name.

Right now the page builds its date filter component and passes DefaultDate as the first entry from Constants.GetDateSelectionDates() whose Key equals 14. The comment already admits that FirstOrDefault hands over a default pair when nothing matches, so a renumbered preset would quietly leave the filter with no real default. The literal 14 is the whole problem. It hides the intent and ties this page to a number kept somewhere else.

DateSelectionFilterEnum already has a ThisYear member, so I compare against (int)DateSelectionFilterEnum.ThisYear and leave the list, the comparison and the FirstOrDefault fallback as they are. I assume ThisYear's value is 14, but I should check that so the default does not move. The sales page has the same literal in its own date filter setup, so I make the same fix there to keep them consistent. A test should check that the preset keyed by ThisYear exists in GetDateSelectionDates() and is what both pages receive.